Cards built by the level scene get an obstacle sprite animator that has no animation clips. Anything that plays the ice or rock obstacle animation by name finds no matching clip, so obstacle cards misbehave. Cards should come with the "iceform" and "rockform" animations available.

The card builder in LevelScene creates an "ObstacleSpriteAnimation" child object, gives it an empty sprite, and attaches a tk2dSpriteAnimator to card.ObstacleSpriteAnimation. The animator's clips are never set. Other code probably asks this animator to play "iceform" or "rockform" by name when a card turns into an ice or rock obstacle. With no clips, that lookup finds nothing, so it probably fails or throws. No other file changes alongside this one, and what calls these names still needs a look.

The smallest fix is to put two named tk2dSpriteAnimationClip entries on the animator right after it is added. The clips only need to exist under the expected names, so I won't wire up a full sprite animation library with real frames here. A test should build a card and check that both names are found in card.ObstacleSpriteAnimation's clips. It should also check that turning a card into an ice or rock obstacle no longer fails.